AppStyleInfo keeps a control name it never uses and exposes it as a public ControlName property. That is dead state with no consumer. Drop it so the class holds only the CSS file, class prefix and roles, as part of a wider cleanup of unused stored values.

AppStyleInfo's constructor stores controlName in _controlName, and the only use of that field is the ControlName getter. The real data the class carries is the CSS file name, the prefix (defaulting to empty) and the roles (defaulting to an empty array). The same pattern, a constructor argument kept only to feed an accessor nobody reads, shows up in IDPair.Index, ControlData.ControlID, RoleInfo's Order and State, and several attributes, so I'm cleaning them all together.

I keep the constructor signature with its controlName parameter, so callers that pass the name still compile and nothing outside has to change. I still need to search the project to confirm nothing reads ControlName, probably through a name-based lookup. I also update the summary so it no longer mentions the name. There is no behavior to test beyond the other properties still returning what was passed in, including the null defaults for prefix and roles. A build that succeeds after the getter is removed shows it had no callers in compiled code.